The duration editor's frame-step code, which moves a span back to the last frame of the previous second, writes one second as the raw literal 1E7 for its tick count. Readers must decode that number, and it drifts from the rest of the code. The frame duration should be expressed with the framework's ticks-per-second value. Behaviour must not change.

At present the frame-step branch tests whether OwnerFieldPack.Value is longer than one frame, computed as (long)(1.0/FramesPerSecond*1E7) ticks. If it is, it truncates the span to whole seconds and subtracts that same frame length. The comment already explains that 25 fps gives 400000 ticks. The bare 1E7 is the one odd spot, since related code elsewhere in the editor is moving to TimeSpan.TicksPerSecond and TimeSpan.TicksPerDay. I'll use TimeSpan.TicksPerSecond in both places here and leave the structure alone. Pulling the frame length into a local would remove the repetition, but I want this edit to touch only the constant.

TicksPerSecond is the long 10,000,000. It becomes a double in the multiplication, so the product and the (long) truncation are the same as with 1E7. The strict greater-than guard and the early return stay as they are. A test should confirm that at 25 fps a span of 1.2 s steps to 0.96 s, and that a span of 40 ms or less is not carried by this branch.